On the debt market statistics window, the Apply button sits at fixed pixel positions in each exchange layout. When the NSE WDM filter panel or the symbol combo box ends up a different size or position than designed, for example under scaling or with a changed control width, Apply overlaps them or floats apart. It should always sit just after the last filter control in every layout.

Today each layout branch places the symbol label and combo box explicitly, then drops m_ButtonApplyNSEWDM at a literal point. In the two-row layout where m_PanelNSEWDM is shown and brought to front, it is (884, 4). In the single-row layouts, including the BSE corporate bond one that keeps the issuer filters, it is (973, 6), with m_TPComboboxSymbol at x 717. Those literals probably matched the designer widths of the panel and combo, so any change in width breaks the alignment, and nothing keeps them in step.

I'll anchor the button to the control it follows. In the panel layout that is m_PanelNSEWDM.Right plus 9, and in the single-row layouts it is m_TPComboboxSymbol.Right plus 6. The y values stay 4 and 6. At the design sizes this probably yields the same spot as before. Deriving the position beats re-tuning the numbers, which would just break again. Order matters: the combo's Location is assigned right before the button in the same branch, so its Right is current. The panel's position isn't assigned in that branch, so I still need to check that it is final before this runs. A test should open the window for each exchange layout and assert that the Apply button's Left lies to the right of the preceding control's Right, with no overlap and the same vertical row.